The grid column definitions in the setup forms are inconsistent. The department form tags its columns with FieldTypeCode values. Other forms use GridCol, GridColType, DIColumnType or tdDataGrid constants to say the same thing: this column is a selectable checkbox, or this column just displays text. Each form speaks a different dialect to the same AddColumn call, which makes them hard to read and easy to get wrong. All setup forms should describe their columns with one shared vocabulary, and the grids they show should stay the same.

In the department form's InitForm, columns are added through base.AddColumn with a byte cast of FieldTypeCode. SelectCheck, DEPTAppendPrint, DEPTRetail, DEPTDiscount and DEPTAdditional use Boolean and pass (byte)1 plus a width of 60. DEPTID, DEPTName, DEPTTaxID and DEPTprice use String and pass 0. FieldTypeCode reads like a data-type enum rather than a grid-column kind, and the sibling forms each use their own constant set for the same two roles. That is the problem: there is no single meaning for "checkbox column" versus "display column".

The fix is to map every Boolean column to ColumnType.SELState and every String column to ColumnType.Show, and to do the same in the direct PLU, VIP, cashier and packages forms. I keep the byte cast, the visibility and alignment flags, the alignment byte, the width and ImportFieldList exactly as they are, so that only the type tag changes. The other forms pass int or the enum directly, and I leave each call's casting style alone.

The main risk is numeric. AddColumn receives a cast value, so if ColumnType.SELState and ColumnType.Show do not have the numeric values the old FieldTypeCode.Boolean and String had, AddColumn probably interprets them differently. The AddColumn overloads and whatever switches on the column type still need a look, along with the remaining forms. A test should check that the department grid still renders checkboxes for the four DEPT flag columns and SelectCheck, shows the text columns, and imports the same fields.